When speakers in a line array change orientation, the vertical position computed for an element comes out wrong. The extra offset per orientation change is counted from the start of the array instead of from the speakers the element actually sits among. Positions should reflect only the relevant orientation flips, so rendered geometry matches the real rig.

For element i, both the P1[0].Z and P1[1].Z calculations loop j from 1 to i and add d - flt each time Speakers[j] and Speakers[j - 1] have different Orientation. That always looks at the first i+1 speakers, indices 0 to i. The element's offset, however, probably depends on the i speakers counted back from index N, the other end of the array. So an orientation flip near the front wrongly shifts elements, and a flip near the back is missed. I'll keep the loop as it is and move the window to start at N - i, comparing Speakers[N - i + j] with Speakers[N - i + j - 1]. That keeps the flip count at i comparisons, just over the right range.

Both loops need the same fix, or the two ends of P1 drift apart. The indices run from N - i to N. I still need to check that N is the last valid index, not the count, and that i never exceeds N. When i is 0 the loop doesn't run, as before. A test should use an array with a single orientation change near one end and check that only the elements whose window spans it gain the d - flt offset.